The `ResetWithContent` overloads on the large-list scroll elements name their content parameter `obj`. That is vague, and it sits badly in the subclass that binds rows, where lambdas and casts repeat it many times. Rename the parameter to something that says what it is, the list item being bound to the row, across the base classes and their overrides. Behaviour stays the same.

Today `LargeListScrollRectElement.ResetWithContent` takes `AssetList.AssetListObject obj`. It sets `text` from the name and `height` from a `Padding` item, or -1 otherwise. The generic `AssetListScrollRectElement<T>` override casts `obj as T` and forwards to an abstract typed overload, which also uses `obj`. `AssetsScrollElement` implements that typed overload and uses `obj` all through it: for the icon id, for the thumbnail guard (`thumbnailFor == obj` inside the async callback), and for the notecard rename lambdas. "obj" says nothing about its role. "item" matches how the rows talk about what they display.

This is a pure rename, so I rename the parameter consistently in the base virtual, the generic override, the abstract declaration and the `AssetsScrollElement` override. In C#, overrides don't need matching parameter names, but keeping them aligned avoids confusion. I also check any other subclasses or callers that use named arguments (`obj:`), because those would stop compiling. Captured lambdas must refer to the renamed parameter so the stale-thumbnail check still compares against the bound item. No new tests are needed. Existing binding behaviour, including the async thumbnail guard and the notecard rename, should stay unchanged.